The auth mutations have accumulated small readability problems. In Login, SignUp and CompleteDownloadSignup, each resolver copies Context and install into local variables before calling AddInstall, even though the originals could be used directly. The user-migration mutation spells its locals olduser and newuser, which breaks normal camelCase. I'd like this tidied so the resolvers read cleanly and consistently, with no change in behavior, as part of a wider naming cleanup.

Today the Login, SignUp and CompleteDownloadSignup resolvers each assign Context to an IZContext local named context and install to an Installation? local named newInstall. Then they call the authenticator and pass those locals to AddInstall. The authenticator call already uses Context directly, and in Login and SignUp it uses install too, so the copies add noise and hint that something differs when nothing does. I'll drop them and pass Context and install straight to AddInstall. Inside the lambda, Context and install should refer to the same objects the locals held. The locals were taken at the start of the lambda, before the await, so the one edge to confirm is that the Context property doesn't return something different after the authenticator call. It is probably a stable property of the mutation base, but I'll check that.

In the migration resolver I'm only renaming olduser and newuser to oldUser and newUser. The two LoadRequiredModelId calls and the MigrateUser call keep the same arguments in the same order. Nothing outside these lambdas refers to these locals, so nothing else in this file needs to change. The other files in this sweep are separate renames, cast removals and name qualifications. No new behavior needs testing. Existing tests for login, signup, download-signup completion and user migration should still pass, confirming that AddInstall still gets the install and attribution it got before.